The page-setup string for the RTF report casts each margin value of the RectangleF to float before passing it to ToTwips, even though the values are already floats. Remove this noise so the margin code reads cleanly, with no change to the output.

The method builds the RTF page header with \paperw, \paperh, \margl, \margr, \margt and \margb. The margins come from a RectangleF named hardMargin, and each of Left, Width, Top and Height is wrapped in an explicit (float) cast before it goes to ToTwips. On RectangleF those properties already return float, so the casts do nothing and only make the long concatenation harder to read. The other values, 21f and 29.7f, are passed without casts. Dropping the casts should produce exactly the same RTF string.

The only risk is if ToTwips has overloads, for example one taking double, and the casts were steering which one is chosen. That still needs a look. The literals already use the float version, though, so removing the casts probably changes nothing. The way the rectangle maps onto margins stays as it is, even if it is odd: Width is used for the right margin and Height for the bottom. A test should confirm the output string is byte-for-byte the same as before.